The game scripts are full of redundant ceremony: casts on the result of Instantiate, explicit delegate construction when subscribing to events, and single-use temporaries that are only there to chain a call. This noise obscures intent and adds warnings. The code should read cleanly with behaviour unchanged.

In Bomb, the countdown effect is created with `(GameObject)Instantiate(countDownEffect)`. The cast is redundant if `countDownEffect` is typed as GameObject, because the generic Instantiate overload already returns that type. That needs a quick check on the field's declaration. In boomBomb, the smoke sound goes through two locals, `layer` and `s`, that are used once each. Chaining `getLayerByName("SFX").getSoundByName("smoke_bomb").Play()` says the same thing more directly. The same patterns show up elsewhere: `as GameObject`, explicit delegate `new` on `+=`, and casts to NumberRange. So I am doing a sweep rather than a one-off.

The edge case to keep in mind is null. Chaining removes no checks, because the old code also dereferenced both lookups without testing them, so a missing layer or sound fails the same way. Dropping a cast only compiles when the generic overload applies, which the compiler will confirm. A test only needs to confirm that the countdown, the boom effect, the sound and the respawned bomb still happen as before.